The test harness's Play helper keeps only exception log lines, so tests cannot check ordinary log output, for example how many sign-in attempts happened during login. Tests need the full log of the current run so they can assert on such messages.

Today Start clears Errors and sets Player.LogSink to a lambda that records only lines starting with "[exception]". Every other line is dropped. A test such as the main-menu login check, which wants to count lines containing "sign-in" (one before the guest join and one in the social check), has nothing to read. Attaching a second sink in each test would be clumsy, and it would be easy to forget to reset it. So I'll have the one sink append every line to a new public Logs list and still route exception lines into Errors.

Logs has to follow the same lifecycle as Errors. Clearing it in Start on both fresh and restart runs keeps counts limited to the current boot and stops earlier runs from leaking in. A restart then counts only its own lines, like Errors does. The test that relies on this should pin down the exact count of sign-in lines.